Two model objects that deserialize identical JSON, including the same unknown or extra fields, currently compare unequal, because the extra fields are compared by reference. Equals and GetHashCode across the CloudBuilder models should treat matching extra data as equal, so value comparisons, dictionaries and sets behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two instances holding equal unknown-field data never match unless they share the same object. GetHashCode does the same kind of thing: it mixes in `AdditionalProperties.GetHashCode()`, which is probably the object's identity hash and not based on its content. One model does try `AdditionalProperties.Equals(...)`, but that is likely reference equality too. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same field, which keeps Equals and GetHashCode consistent. Comparing the public property with dictionary logic written by hand would repeat work Newtonsoft already does.

The existing null guard on AdditionalProperties stays as it is. I still need to check how that property relates to `_jsonExtensionData`, and whether DeepEquals and the comparer handle a null field. The same edit goes into every generated model, including ones not looked at yet. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that different extra values make Equals false.